The orbital attack area's follow speed toward the aim point is set on the projectile prefab itself. It should instead be a property of the firing weapon's orbital-mark fire ability, so that each weapon can tune how fast its strike zone tracks the aim.

Right now OrbitalAttackArea has a public TrackSpeed field, tooltipped as the speed of following the aim point and defaulting to 8. Each frame, after matching targetPos.z to its own z, it moves toward targetPos with Vector3.MoveTowards at TrackSpeed * Time.deltaTime. Because the value sits on the projectile, tuning it per weapon means editing or duplicating prefabs. Other per-weapon values probably already live on the fire ability. So I am dropping TrackSpeed and reading the speed from RelativeWeapon.MyFireAb, cast to WFireAb_OrbitalMark, using its OrbAreaFollowSpd field. That field still has to be added to WFireAb_OrbitalMark, and probably given the old default of 8 so current behaviour holds.

The direct cast will throw if this area is ever spawned by a weapon whose MyFireAb is a different ability type, or if RelativeWeapon is null. I still need to check that only the orbital mark ability creates this projectile. Any prefab value set for TrackSpeed will be lost and must be moved onto the ability. A test should confirm the area moves toward the aim at the speed set on the weapon's ability.